The user-level reporting code in AliCollection has small bits of redundancy. For the createUser and onlineUser events it copies `username` into a local that is used once. The third reporting path calls `.ToString()` on a value that is already a string. This is a readability cleanup only. The JSON commands sent to the native side must stay exactly the same, field for field.

In the createUser and onlineUser paths, `username` is assigned to a local `userId`, and that local is used only to fill `cmd["userId"]`. The comment above the first block says the username is used unchanged as the user id, so the alias adds nothing. In the third method, `PlayerPrefs.GetString("USERNAME")` already returns a string, so calling `ToString()` on it is a no-op. I will assign `username` straight into the dictionary and drop the extra call. I keep `userId` as a named local in the third method because the name reads well there. Other files get similar tidying, such as inlining the handler/target locals in the native-call lookups and removing a redundant int cast, so this is in the same spirit.

Behaviour must not change. The `type`, `tag`, `motion`, `userType` and `userId` values stay the same, and the output of `toJson()` should be identical. I don't expect edge cases, because `ToString()` on a string returns the same reference. A test should build each command, check that the serialized JSON matches what the current code produces for a given username, and check that `onlineusertag` is still set.